The choice form's designer code still uses generic default names for several controls: panel7, pictureBox91, pictureBox63, pictureBox32, pictureBox1, toolStrip1 and label1. The form's logic and its tests refer to these names, so anyone reading them has to look up which picture box is the "next" arrow or which panel holds the question cards. The controls should have names that say what they are, and the form code and tests should refer to them by those names. On-screen behaviour must not change: the same images, positions, visibility and click handlers.

Right now the designer builds the bottom area from bottomPanel, which holds panel7 (docked Fill, where the question cards go) and buttonPanel. buttonPanel holds pictureBox63 and pictureBox91, the previous and next arrows wired to PreviousClick and NextClick. practicePanel holds explainButton, pictureBox32 (the analysis button, image analysisBtn, handler btnAnswerClick) and pictureBox1 (the note button, image noteBtn, hidden by default, handler noteClick). At the top, a plain Panel named toolStrip1 holds the test, submit and close buttons, a label1 that shows the remaining time, the infoPanel and the banner. The toolStrip1 name is misleading, because the control is a Panel and not a ToolStrip.

Nothing is broken at runtime. The issue is readability. The form code that switches the arrow images between zuoslectedbtn, zuobtnnormal, youbtnnormal and youhuiketisoftwaewqqa reads as pictureBox63 and pictureBox91, so it is hard to tell which is which. The comment on card building talks about panel7 holding one card per question. I want each name to state the control's role: cardPanel, previousButton, nextButton, analysisButton, noteButton, toolPanel and timeLabel.

I keep this to a pure rename. For each control I change the field declaration, the constructor call, the BeginInit and EndInit pairs, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add calls on the parent panels, the property assignments and the designer comment headers. I also update each Name string so it matches the field. Locations, sizes, TabIndex, Tag, Visible, images and event hookups all stay exactly as they are. I could also turn toolStrip1 into a real ToolStrip, or swap the picture boxes for Buttons. Either would change layout and behaviour, so I rule both out here.

Other code has to change in step. In the form's code-behind, the load path sets pictureBox1.Visible from Comon.Practice, and the card loop adds BtnCard instances to panel7. The serial-selection logic compares against panel7.Controls.Count, sets the arrow images and cursors, and walks panel7.Controls. All of these become the new names, including the summary comment. The tests reach controls by reflection using string field names. ChoiceFrmTests looks up pictureBox91, pictureBox63, toolStrip1 and panel7. ToolbarTests looks up label1 when it compares the clock text. Those strings will not fail to compile, so I have to fix them by hand. Otherwise they fail only at runtime. I still need to search the rest of the project for these old names as strings or direct references, for example any place that re-parents the list toggle into toolStrip1, or code outside the form that writes the time into label1.

One edge case: Name is also changed, so anything that finds a control through Controls.Find or by its Name string would break. That needs a search as well. The designer's generated .resx probably has no entries keyed by these names, since the images come from the project's Properties.Resources, but it is worth a glance.

The existing tests should pin the behaviour down under the new names. After two NextClick calls, the serial is 3 and nextButton's cursor is Default. Clicking the second card gives serial 2 and previousButton's cursor Hand. Folding the list moves the toggle into toolPanel. The timeLabel text matches the toolbar clock. If these pass, the rename kept the wiring and state intact.